The road-block test grants the strange team through its own copy of the gift-code routine that the teams test also uses. That copy drifts: it waits only for the team to exist, not for its two cards, and it does not wait for the pause panel to close. Both tests should share one gift-code setup.

Right now RoadBlockTests builds the STRANGE gift code by hand. It takes the team plus two preset cards, types the code into giftCodeInput and presses giftCodeBtn. It then waits until SdkManager.Player.Exist(team), taps the rewards pop-up away, presses SettingBackBtn and steps 30 frames. TeamsTests does nearly the same for its seven teams, but it is stricter. It waits for every card too, waits until the UIPausePanel is really inactive, and asserts that each team is in TeamInfoDict. The fixed 30-frame step in the road-block test is only a guess. So is assuming the cards arrived with the team. Either could let ChooseMission run against half-granted rewards or a still-open settings screen.

I'll lift the TeamsTests body into an internal static helper on TeamsTests that takes the game, the code string and the team array. Both tests will call it, so the road-block test picks up the stricter waits. After that, the road-block file no longer uses InputField, and its UnityEngine.UI import can go. The road-block test should still reach ChooseMission with the team and both of its cards held and the settings closed.